Every time the ribbon builds an undo command snapshot image, it leaks GDI resources. The System.Drawing bitmap made from the native snapshot handle is never disposed, and the handle is held until the WPF image conversion finishes. Over a long session this drains GDI handles, so resources should be freed promptly.

Right now the snapshot code checks pSnapshot for zero and wraps it with Bitmap.FromHbitmap. It then streams that bitmap into a frozen BitmapImage through a MemoryStream, and only after that calls ReleaseUndoCommandSnapshot. The managed Bitmap is never disposed, so its GDI+ object stays alive until finalization. FromHbitmap copies the pixels, so the native snapshot is no longer needed once the Bitmap exists.

I'll make the Bitmap a using declaration so it is disposed when the method returns. I'll also move ReleaseUndoCommandSnapshot to just after the Bitmap is created, so the native handle is freed right away and does not wait for the conversion. This is the same pattern the thumbnail code uses with ReleaseBitmap. I'm not wrapping the stream work in a try/finally for the release: once the copy exists, an exception in the conversion can no longer leak the snapshot handle. Disposing the Bitmap at method end is fine because bi3 is loaded and frozen inside the stream block before then. A test should repeat snapshot creation and check that the GDI object count stays flat, and that the image still renders correctly.